The lending-status search screen still reads the lend-unit setting and chooses its grid query through constant names from before the shared constants were consolidated. It looks up the setting under a key that is not the medical-record lend item, and it compares the stored unit code against an older unit grouping. Other screens and batches now use the renamed lend-item and lend-unit constants. This screen should do the same: read the medical record's lend-unit setting, and pick the per-hospitalization or per-department view from it, so the status column caption and the grid rows agree with the configuration.

Two places in this form read the lend-item setting through `tObjTML.getLendItemOneRecDa`. The first names the status column caption and tooltip, and it leaves the designer text alone when no row comes back. The second, inside the connection block, decides which of three near-identical grid statements runs. Both pass `clsConst.Enum_Lenditem.UNIT_CD`, which is not a lend item at all. The grid branch then tests the row's `UNIT_CD` text against `CStr(clsConst.Unit.CENTER)` and `CStr(clsConst.Unit.HSP)`. Elsewhere the code has moved to `Enum_Lenditem.MedicalRecord`/`Summary`/`LendItem3..5` and `Enum_LendUnit.Each_Dept`/`Each_Hosp`/`Each_Patient`. The old names here probably no longer resolve, and if they do, they point at the wrong setting row and the wrong numeric codes.

The lending unit that decides the join belongs to the medical record, so both lookups should ask for `Enum_Lenditem.MedicalRecord`. Using one key keeps the caption and the query consistent, as the existing comment requires. For the unit comparisons I match on what each branch's SQL does. The first branch joins with `0 = l.CH_NO`, which is the hospitalization-level record, so it corresponds to `Enum_LendUnit.Each_Hosp`. The second selects the `LORRIRIA_CH` row with the main-department flag, which is department-level, so it corresponds to `Each_Dept`. I considered mapping by the old names' wording ("CENTER" and "HSP"). That would likely swap the branches, so I follow the SQL instead. I leave the three statements themselves untouched and change only the conditions that pick among them.

Edge cases matter here. The comparison relies on `CStr` of the enum producing its numeric text, so the stored `UNIT_CD` must hold exactly that number as text. If the renamed `Enum_LendUnit` values differ numerically from the old `Unit` values, existing setting rows need a look. When there is no setting row, or the unit is neither value, control falls through to the remaining branch, and that behavior stays as it is. The comments near the branches still mention "HSP branch" and may deserve a wording touch. Any other screens still using the old `Unit` or `UNIT_CD` lend-item names also need checking.

A test should pin down three cases. With the medical record's unit set to `Each_Hosp`, the grid should use the `CH_NO = 0` join. With it set to `Each_Dept`, the grid should use the main-department join. With no row, the caption should stay at its designer text and the fallback query should run. The caption read and the grid read should come from the same setting row.